On the Statement of Financial Position, Total Liabilities, Net Assets and the Accumulated Funds heading appear only when a non-current liabilities group is printed. A business with no non-current liabilities gets none of these lines, and Total Accumulated Funds then shows 0. These lines should appear whenever the equity section starts, whatever groups come before it.

Right now the block that bolds the row, sets the currency format and writes Total Liabilities, Net Assets and the Accumulated Funds heading is guarded by AllCommonStuff.sLastAcType = "NCLIAB". That means it runs only at the point where a non-current liabilities group closes. The comments say this is the only place NetAssets is set. PrintSummary writes Total Accumulated Funds from NetAssets, not from the equity rows. So when no NCLIAB group exists, NetAssets keeps the value ReDim cleared at the start of the run, and the summary prints 0. The Net Assets block never shows either.

I'll key the block on what the next group is, sCrtAcType = "EQUITY", instead of what the last group was. Equity always follows the liabilities, so that transition fires whether or not non-current liabilities are present.

One edge case: if there is no equity group at all, the block never runs. PrintSummary writes the total only after an equity group, so that case stays consistent. I still need to check that the totals the block reads hold the current liabilities whether or not an NCLIAB group came first. I also need to update the PrintSummary doc comment so it no longer says the total is 0.

A test should cover a chart with no non-current liabilities. Net Assets must appear once, right before equity, and Total Accumulated Funds must match it. A chart that has NCLIAB accounts should still print these lines once, in the same position.